The main form's energy display and lid-switch handling code has built up clutter that makes it harder to read and check. Some text assignments do redundant conversions, power-notification handling compares against bare numbers where named values exist, and several local variables are computed and then never used, including an extra read from the native notification block. I want this code tidied so that it says what it means, with no change in behaviour. The figures must show exactly as before, and closing or opening the lid must trigger the same reaction as today.

The constructor fills the four energy text blocks (power, cost, CO2, tree) with string.Format using "{0:N3}". It does this once from SaveEnergy.Instance and again inside the OnSaveChanged delegate. Each result then gets .ToString() called on it. string.Format already returns a string, so the extra call does nothing except make a reader wonder whether some other type is involved. I will drop it in all eight places. The format string stays as is, so output such as "1,234.500" in a culture with group separators does not change.

The power-notification code has the more useful problems. RegisterForPowerNotifications passes a literal 0 as the flags argument. The doc comment has to explain that 0 means DEVICE_NOTIFY_WINDOW_HANDLE. I would rather pass the named flag and shorten the comment to match. That constant needs to be declared beside the other P/Invoke constants with the value 0. If it is not there yet, I have to add it in this same file, because nothing else is changing. With the value unchanged, the native call receives the same arguments. The returned registration handle goes into a local named registrationHandle that nothing reads. I will discard the return value directly rather than keep a name that suggests it is used later.

WndProc has a trailing "// 536" comment on the WM_POWERBROADCAST check and a local tmp taken from m.WParam that is never used. Both go. The message still flows to OnPowerBroadcast and then to the base handler, as the existing comment about default handling says.

OnPowerBroadcast converts wParam into tmp and compares it against 0x8013, with two comments naming PBT_POWERSETTINGCHANGE. A constant of that name already sits in the class, so I will compare against it directly and drop the local and the duplicate comment. The method also reads an Int32 from lParam plus Marshal.SizeOf(ps) into a variable i that is never used. That is a native read past the marshalled structure, and it serves no purpose. Removing it leaves the PtrToStructure of POWERBROADCAST_SETTING as the only access to the block. The lid decision already uses ps.Data, so removing the extra read does not change what the handler sees. I considered replacing i with something meaningful, but ps.Data already carries the lid state, so deletion is the right call. Finally, "ps.Data > 0 ? true : false" becomes just the comparison.

On edge cases, the flag value has to really be 0, or registration would switch to service-handle semantics. I will check the constant's declaration. The cast (Int32)wParam behaves the same whether it is compared against a literal or the constant. The logic that records the previous lid state and fires only on a change sits below this point and is untouched, as are the comments explaining the first notification after registration.

For tests, the formatting is worth pinning: with a fixed culture, known values for UsedKwh, UsedCost, Co2 and Tree should produce the same strings at startup and after OnSaveChanged fires. For the lid, a manual or harness check should confirm that the first notification only records state, and that an open-to-closed transition still calls LidStatusChanged. A non-PBT_POWERSETTINGCHANGE broadcast should still be ignored.